The settings reader in the sale invoice form, ReadMySetting, writes into fields with meaningless names such as JQVcF08rNS, zIMcRdeMbn, FqYcIwZT1m and H9HcK0bhDM. Other parts of the same partial class reach these values through readable alias names, so one value carries two names and the doc comments have to point from one to the other. I want each value to have a single clear name that says what it holds, used the same way across the class, so the code is easier to follow and change. Runtime behaviour must not change at all.

ReadMySetting builds a list of setting requests and gives every entry with an empty FormName the form name held in zIMcRdeMbn. After the lookup it rebuilds JQVcF08rNS as a new dictionary of Name to Value. Dictionary.Add throws if the same Name comes back twice. It then sets six flags, each only when its setting was returned. FqYcIwZT1m, CQEcSm8YPF, r4tcNccEpa and D6PcigSCCb turn on only for the exact string "1". hujcDwTV1B and zgEcL58f2U go through ToBool. Last, it reads the hamkaransms value as a long, calls HesabhayeTafsiliBll.GetByID and stores the record in H9HcK0bhDM.

The trouble is that each value has two names. The class declares alias members such as _MyGeneralParam => JQVcF08rNS and BargehType_Value => zIMcRdeMbn. The other partial files also use aliases for lists and controls, like aRNcHdk46R and L7dcZlB0fH for BargehDetails and KBFajA6fQi for ucDateTime. Whoever reads ReadMySetting has to work out that the unclear name and the readable one are the same thing, and the doc comments say as much.

I could keep the aliases and have ReadMySetting use them, but that doesn't hold up. _MyGeneralParam is an expression-bodied, get-only property, so ReadMySetting cannot assign a fresh dictionary through it. The six flags also have no readable aliases yet. So I'll give the backing fields the readable names and delete the alias layer. The new names are _MyGeneralParam, BargehType_Value (which becomes the readonly string field), _projectNegin, _projectPlomp, _projectManage, _projectDana, _saleAutoCalcVaznBarAsaseDaftareKol, _saleAutoCalcIncomeOutcome and _payerTafsili. Each flag name comes from the setting tag it mirrors, so the link between a tag and its field can be seen at a glance.

This is a pure rename, so nothing in the logic moves. The dictionary is still rebuilt on each call and still throws on a duplicate Name. A missing setting still leaves its flag at its earlier value. The "1" test and the ToBool test stay exactly as they are. The payer record still loads only when hamkaransms comes back. I'll also update the comments in ReadMySetting so they name the new fields and stop referring to the old ones.

The rename has to reach everything that touches these members or the class won't compile. The field declarations carrying the old names must be renamed, including the one for the tafsili record, which I still need to locate. The barcode and payment partial reads zgEcL58f2U and has to switch to _saleAutoCalcIncomeOutcome. The same pass should clear the other aliases there and in the designer, such as J4Wc5YgwxT becoming txtBarcode, the radio buttons getting rdb names, and y1Rcs3WxfT becoming NewKalaBll. The header comments that name the partial files should use the new file names. Afterwards I should search the solution for every old identifier, including any reflection or string-based access, which probably doesn't exist but needs a look.

For tests, a clean build is the main check. Behaviour should stay pinned by a few cases. Entries with an empty FormName get "frmFactorForooshAdd". The dictionary holds exactly the returned pairs, and a duplicate Name throws. For the first four flags, "1" gives true while "0", "true" and an empty value give false. A setting that is not returned leaves its flag unchanged across a second call. When hamkaransms is present, the record for that ID is loaded into _payerTafsili.